The receipt tests cover a discount typed on a single line, but nothing checks a discount applied to the whole receipt total. When the operator rings up a newspaper (TILLT02, exempt) and a water (TILLT01), then gives a 1 discount on the total, the receipt should close without any message, the stored total should be 2.7, and the whole discount should land on the water line while the exempt newspaper keeps its full price. This behaviour needs a test so that how a total discount is spread across the lines cannot quietly regress.

Today the only discount test, ScontoSuRiga_ScontoOltreLaRigaRifiutato_ScontrinoConLoSconto, sets up the Dialogo hook inside its own body. The hook waits for the TastierinoNumericoNEW form, presses one button per character of _importo, then presses _btnFunzione01, which picks "on the line", and finally _btnInvio. Because the scope button is fixed and the hook lives inside one test, a second test that wants the discount on the total would have to copy the whole lambda and change a single control name.

I want to avoid that copy. My plan is to move the hook into the class constructor and read the scope button from a new field, _ambito, which defaults to "_btnFunzione01". The existing test then needs no change in behaviour: it still types 1, chooses the line, and confirms. A new test only sets _ambito to "_btnFunzione02" before it calls Sconto. I prefer a field over a parameter on Sconto because the keypad is driven by a callback that reads the current state of the test class, in the same way it already reads _importo. xUnit creates a fresh instance for each test, so changing _ambito in one test does not leak into another.

The new test, ScontoSulTotale_VentilatoSulleRigheNonEsenti, rings up TILLT01 and TILLT02, then calls Sconto(0, "1"). The intent is that no particular line is the target, though I still need to check how Sconto handles row 0 when it taps a line. The test then closes with TOT and asserts that Messaggi is empty, joining any messages into the failure text so a surprise prompt is easy to read. After that it checks the stored TOTALE is 2.7 and reads every RIGHESCONTRINI row for the receipt in one GROUP_CONCAT, ordered by CODARTICOLO, expecting exactly "TILLT01 -1|TILLT02 0".

Comparing the whole concatenated string catches more than one number could. It would catch the discount being split across both lines, landing only on the exempt line, or being stored as an extra row. Casting VARIAZIONE to DOUBLE keeps the text as -1 and 0 rather than a padded decimal. The production code that spreads a total discount probably has to be fixed or extended in another file so that it skips exempt lines. I still need to confirm that TILLT02 really is flagged exempt in the fixture data, and that a discount larger than the non-exempt amount has a sensible outcome, though this test does not cover that case.